In co-op, when one hero's health drops below zero the whole game ends at once, and a hero already below zero keeps re-running the death handling each time it is hit again. The first co-op death should leave the game to the surviving player.

In the hurt handling of PlayerControl, everything under `Hp < 0` runs on every hit while health is negative, not only on the hit that crosses zero. In co-op, the branch before the final check can set `GameModeControl.gmc.players` to 1. The `players == 1` check then runs unconditionally right after it, so the first death calls Finish(). The comment only says the second death ends the game, but the code also ends it on the first. Later hits on the downed hero also re-enter the block and settle again.

I'll restrict the settlement to the crossing hit with `Hp + hurtNum >= 0`, so a fallen hero taking more damage does nothing. I'll make the players check an else-if, so it only ends the game when the switch was not just taken. That keeps the intended cases: the second co-op death, or a death after a fall has already set players to 1. The existing single-player test is extended to also start a Double game. It waits until Hero(1).Hp is below -10. It then asserts that players is 1 and that FinishPanelb does not appear.